The option that tracks which of the six equipment sets is active is called NewsLevel. The name says nothing about equipment sets, so the set-switching, login-sync and inventory code that reads it is misleading. Rename it so its purpose is obvious, with no behaviour change.

In ConnectionManager, the method that applies set choices compares setIndex against GameContext.Options.NewsLevel. When they differ it stores the new value there and sends Send_Msg_C_SetEquipSet with equip_set taken from it. The same property is also filled from kMsg.equip_set in the network handler. InventoryPanel uses it to pick and colour the active set tab and to drive SetSetLink, and ItemInventory's MainSlot indexes EquipSlots with it. So the value is plainly the equipment-set index. I am renaming the property and its ProtectedInt backing field in PlayerProfile2 to EquipSetIndex rather than adding an alias, so that no caller keeps the old name.

The setter's 0–5 clamp, where anything outside that range is stored as 0, stays as it is. So does the send logic here. Comments that mention NewsLevel, including the FieldLevel and rankDungeonLevel range notes, need updating too, as does the MainSlot summary, which names ActiveSlotIndex. Every reference has to move in the same change or the build breaks. A quick check should confirm that switching sets still sends the same equip_set value and highlights the same tab.